The vendor form binds its exchange-order grid through CGridBinderSPM without saying which grid layout (descriptor id) it is. Column names come from the adapter that loaded the data, so the binder needs that id. Otherwise the columns of the vendor's exchange-order list cannot be bound to the right layout.

Right now afficheInfosEO builds m_gbEO with only Grid_EO. The binder then has no idea which SPREAD descriptor the loaded data belongs to. The other forms get their grid ids from the new descriptor enums. For the vendor exchange orders the matching member is SPM_Grids.Exc_listeCommandeFour, which sits next to Exc_listeCommandeClient for the customer side. So I pass SPM_Grids.Exc_listeCommandeFour as the first argument and leave Grid_EO second. I'm not hardcoding the number because the enum ties the id to the load that fills the grid. I still need to confirm that this id is the same one used by whatever load fills Grid_EO. A test should check that the binder carries that id and that the grid columns resolve.

While I'm in the file, the status translation fully qualifies SPM_Core.CTranslator.getInstance() even though the declared type is already the bare CTranslator. FRM_ExcClient is dropping the same SPM_Core prefix on CConstantesManager. I'll shorten the call to CTranslator.getInstance() for consistency. Behaviour stays the same, provided the name still resolves through the project's imports, which I'll check.